The company option OrderProcessing / DefaultPackListPrintedWorkflowStatus lets a company choose the order workflow status that should apply once a pack list has been printed. Marking a picklist as packaging does not reliably move the related order into that status, so orders that are in packing still show their old workflow status. When the option holds a workflow status, marking a picklist as packaging should set the order to it. When the option is empty, the order's status should stay as it is. The order tests need to cover this.

The order tests set up their own data in OpenSession: number series, a warehouse, a product with 100 units received, an AvaTax tax category and a branch. The picklist test then runs an order through the picklist lifecycle. It creates the picklist, checks QtyToPick, calls MarkBeingPicked and checks for BeingPicked, calls Picklist.MarkPackaging, and finally cancels and updates the picklist and checks that it reads back as Cancelled. Nothing checks what MarkPackaging does to the order. That is why a missing status change can go unnoticed. I still need to read MarkPackaging to confirm how it handles DefaultPackListPrintedWorkflowStatus, if it reads it at all. Its name suggests it is the point where the pack list counts as printed, so that is probably where the option belongs.

To test this I need a workflow status whose GUID I control. I plan to keep a GUIDPacked field, give it a new Guid in OpenSession, and insert a row into tbOrderWorkFlowStatus with code 'P' and description 'Packed'. Generating the GUID per run matches how the other fixtures are built. One thing to check is whether tbOrderWorkFlowStatus has a unique constraint on WorkFlowStatus. If it does, a second run against the same company would fail on the insert, and it would need the same WHERE NOT EXISTS guard used for tbNumbers and the tax category.

In the test itself I set the option just before MarkPackaging with Session.Company.SetOption. I write the GUID in braced "B" format, since that is probably how GUID-valued options are stored elsewhere. The code that reads the option should parse it without caring about format, and it should treat an empty string as "leave the status alone". Right after MarkPackaging returns I set the option back to "". Other tests in the fixture share the same company and session, and they should not start changing order workflow statuses because of this test. Resetting it in a Try/Finally would be stricter if MarkPackaging throws. I am choosing the simpler order here because a failure at that point fails the test anyway.

The assertion reads tbOrders.GUIDOrderWorkFlowStatus straight from the database with Session.Connections.ReturnValue, filtered by Order.GUIDOrder, and compares it to GUIDPacked after casting to Guid. I query the table directly rather than the in-memory Order object. The status change happens inside MarkPackaging against the order's stored row, and the cached Order may not reflect it. If the column came back null, the cast would fail, and that is an acceptable way to report the missing behaviour.

The rest of the test stays as it is. Cancelling and updating the picklist afterwards still has to work with the order now in the new workflow status, which also serves as a light check that the status change does not disturb cancellation. Beyond the test, the production change is probably limited to MarkPackaging and any helper it shares for applying order workflow statuses.